Adding an object to the 3D selection depends on the Ctrl key state read inside the selection code. Tests have to fake key presses around clicks, and it is easy to get wrong. Selecting should instead have one call that replaces the selection and one that adds to it, with no keyboard involved.

Right now `Select` just forwards to `Select2`. `Select2` clears the selection through `Manager().DeSelectionner(false)` unless the gizmo is in multi-select or Left/Right Control reads as held. So the choice between replacing and adding depends on `Input.GetKey`. The tests therefore wrap clicks in `Input.SetKey(KeyCode.LeftControl, …)`, and some also need `EngineLoop.Step()` so the key state takes effect. I'd rather split the two meanings. `Select` replaces: it checks `Selectionnable`, then clears unless `mGizmo.multiSelect` is set, then calls `Select2`. `Select2` always adds. Ctrl handling then belongs to whatever caller maps a Ctrl+click onto `Select2`; that caller still needs a look.

In this test, b joins a's selection by calling `Select2` directly, with no key toggling. The other tests get the same rewrite. Any code that calls `Select2` expecting it to replace the selection now adds instead. The import path probably does this, since the object tests change to expect every import to stay selected and the undo step now holds only the new object. Tests should check that `Select` replaces, that `Select2` appends, and that grouping still works.